When the player's vehicle catches the fleeing chase car, a second contact with the same car runs the whole catch sequence again. The car gets lifted again and the cutscene restarts. The flip is also wrong: the car should end up on its side while keeping its heading, but it gets snapped to a near-zero rotation. A catch should happen once and leave the car at its own yaw, rolled 90 degrees.

The handler in OnCollisionEnter is a coroutine. It checks only that the other object is tagged "Player", so every fresh contact after the first catch starts another copy of the sequence. Each copy raises ChaseCar1 by 1.4 again, zeroes the splineMove speed, and brings up Ani. The hit flag is already there, and the tests assert that it becomes true on the catch, so I'll also require !hit in the entry condition. That stops any later contact from restarting the sequence. The guard only works if hit is set early in the handler, before its first yield, and the existing code probably does that, but I should confirm it. The rotation bug comes from building the Euler angles out of transform.rotation.x/y/z. Those are quaternion components, not degrees. So a car facing 120 degrees of yaw collapses to roughly (0, ~0.87, 90). Using transform.eulerAngles keeps the real pitch and yaw and adds 90 to roll.

The test should give the fleeing car a non-zero yaw, for example 120, before the collision. It should then collide a second time while the sequence is running and check three things. The position stays where the first lift left it, the euler angles come out near (0, 120, 90), and Ani and ene1 are active while ene2 and End are not.